Spring configuration entries do not load properly. When a SpringCfg record is read, almost every value comes back empty: the id stays at zero, the resource name is null, and the Y and Z coordinates are zero. Only the X coordinate seems to survive. Writing a record back out produces data that other readers of the same schema cannot interpret. The class should use the schema's field numbering: id is field 1, springResourceName is 2, and the X, Y and Z coordinates are 3, 4 and 5. Several other config classes appear to have the same problem and need the same fix.

SpringCfg currently binds its Thrift field IDs in reverse order. Read treats field 1 as a double and assigns it to ZCoordinate, field 2 as a double for YCoordinate, and field 3 as a double for XCoordinate. Field 4 is read as a string into SpringResourceName and field 5 as an I32 into Id. Write uses the same mapping when it emits fields. The private fields, the Isset struct and the properties are all declared in that same reversed order. That makes the reversal look deliberate when it is really just consistent.

The data follows the schema order: id, springResourceName, xCoordinate, yCoordinate, zCoordinate. Reading it with the current mapping breaks in a predictable way. Field 1 arrives as I32 but the code expects Double. Field 2 arrives as String but the code expects Double. Field 4 is a double where a string is expected, and field 5 is a double where an I32 is expected. Each type check fails, so the else branch runs and the value is probably skipped. Only field 3 lines up, because it sits in the middle of a reversal and is a double either way. That explains why only XCoordinate gets populated and the other Isset flags stay false.

The fix is to correct the ID-to-member binding in both Read and Write. For SpringCfg that means case 1 reads an I32 into Id and case 2 reads a string into SpringResourceName. Case 3 keeps XCoordinate. Case 4 reads a double into YCoordinate and case 5 reads a double into ZCoordinate. Write should emit the same pairs with matching TType values and keep the null check on SpringResourceName.

I'll also reorder the fields, the Isset members and the properties into schema order. Behaviour does not depend on declaration order, but matching the wire order makes a future mismatch easy to spot. I considered rewriting the data files to match the class instead. I decided against it because the schema is the shared contract, and other consumers probably rely on its numbering.

SpringCfg is the lucky case, because every wrong binding here also has a wrong type, so fields are dropped visibly. Classes with long runs of same-typed fields are worse. Examples are the float timings in PrivityTest and the ints in ExpressionTxt. There, a reversed mapping can pass the type check and silently put a value into the wrong property. A swapped start time and finish time would not fail; it would just behave oddly. That is why the same correction has to go through ExpressionTxt, PrivityTest, MusicVolumeCfg, and whatever other generated config classes share the pattern. Each one should be checked against its schema, not assumed to be a simple reversal.

A test should build a protocol buffer the way a schema-conforming writer would, with the following fields:
- id as I32 in field 1
- the resource name as a string in field 2
- three distinct double values in fields 3, 4 and 5

It should read that buffer into SpringCfg and assert all five properties and all five Isset flags. Using distinct coordinate values catches any leftover swap between X, Y and Z. A round trip through Write and Read should preserve everything. A second case should leave SpringResourceName null and confirm that field 2 is not written. The same pattern, with distinct values for same-typed fields, should cover the other corrected classes.